The dungeon job test never leaves a stage through the pause menu. It only covers clearing stages and losing one. Giving up mid-battle is a real player path with its own rules. The player confirms a quit prompt, the end of the stage is reported to the server as given up, and the player lands back on the dungeon map with that stage's info open so they can retry. The lobby's chat window is still around and hidden at that point, so the battle's message box has to work beside it.

The job test should pin down this give-up flow on stage 3, before the existing loss on that stage.

Today the job test clicks stage 3 on the map, presses start on the stage info, sets `iLifeCount` to 1, presses start on the ready panel, and waits up to 3000 for `Stage_03` to load. It then lets the ogre beat the party. The battle scene built for the test has a result report and the battle panel, but no pause menu prefab. `OnClickPause` on the game panel would probably have nothing to open, so the give-up path cannot run. I will give `battle.pauseMenuPrefab` a new `PauseMenu` prefab carrying `GamePause`.

Stage 3 is now entered twice, once to give up and once to lose, so I will put the start sequence into a local `StartStage3`. Each start costs a life, so setting `iLifeCount` to 1 inside the helper keeps the second start from failing for lack of lives. The wait also has to require `GameManager.g_bGameStart`, not only the level name. Pausing before the battle has really started would test nothing.

I will not click `stage(3)` again before the second start. After the give-up, the map should come back with `UIPanel_StageInfo` already active for stage 3, and the helper's first step is `OnButtonStart` on that panel. This doubles as a check that the info panel is really usable. Reusing the progressed map this way seems better than a separate test, which would have to rebuild all the progress up to stage 3.

The test should pin down these facts:
- `ChattingPanel.instance` exists while in battle, since the lobby keeps it hidden and does not destroy it.
- `OnClickExit` on the `GamePause` shows a message box reading "Quit the game?".
- `OnOkButton` on that box leads back to `SceneDungeonList`, with the stage info active and `rewardData.stageNo` equal to 3.
- The log holds the end report with `"PLAYKEY":9002,"STAGE":3,"GIVEUP":1}`.

The message box needs a home in the battle scene. So the battle panel helper has to put a `MessageboxRoot` under its UI root. The chat window prefab needs its own `UIPanel`, since the battle's message box is probably meant to take a depth above it. After the give-up, the existing loss case runs unchanged from the second start: continue offer, fail report, and records left as they were.